The VCNL4030X01 sensor-only tool mishandles two things. When the configuration registers are written back to the sensor, the values held at index 7 and index 8 go to the wrong command codes, so the chip ends up configured incorrectly. Also, AF Mode Continuous timing reads its AF delay (and AF wait) from field names that don't match the general-data records. Both need to line up so the device and the UI behave as configured.

In the write-back routine, the value at RegisterValue_VCNL4030X01[7] is split into low and high bytes and sent with command code 0x02, while [8] is sent with 0x01. That is backwards: index 7 belongs at 0x01 and index 8 at 0x02. The sequence of writes and the byte split stay as they are; only the two command codes trade places. A sibling view model has the same inverted pair, so I'll fix both the same way rather than leave one path pushing crossed values. Afterwards Update_RegisterDatabase_VCNL4030X01 still runs, so the database reflects whatever was written.

Separately, in AF Mode Continuous the period setter reads GeneralDatabase_VCNL4030X01[0].PSAFDelayData_VCNL4030X01. The record from GetAFDelayData should be read through AFDelayData_VCNL4030X01, and the AF wait reads in the views should likewise use AFWaitData_VCNL4030X01. That delay is used directly as the tick interval in ms, so every place that reads it needs the same name, including the graph views and the other view model. I probably need to check the data class and the database manager so the names agree everywhere. A test should confirm that after write-back, reading 0x01 returns the index-7 value and 0x02 the index-8 value, and that in AF Mode Continuous SelectedPS_PERIOD_VCNL4030X01 equals the stored AF delay.